The login response already carries the roll multipliers on offer, the player's current multiplier and the out-of-rolls strategy, but the client ignores them at startup. The multiplier state needs to be set up from login so that the chosen multiplier shows on the engage button and is sent with each dice throw.

The startup command's login handling initializes several systems from LoginContext.LoginResponse in one sequence: vending machine, invitable friends, landing quest, then game settings and login rewards. Nothing hands the multiplier fields to IMultiplierService. So any service state is probably empty or default when the dice request later reads CurrentMultiplierId to fill in the throw, and the charge button has nothing to show. I will inject IMultiplierService into the command. I will add a small InitializeMultipliers step after InitializeLandingQuest that passes AvailableMultiplierSettings, MultiplierId and MultiplierOORStrategy straight to Initialize. This follows the pattern of the other per-feature initializers rather than having the service read the login context itself.

The mock can return null settings, id 0 and DontChange when its multipliers configuration is inactive. Initialize probably needs to tolerate that, which still needs a look. A test should log in against the mock and check that, after choosing x2, a throw costs two rolls and each pass-by pays double.